Clean up leftover clutter in the player and bike input scripts. A few local variables are either never read or exist only to pass a value straight on, which produces unused-variable compiler warnings and makes the skill and state code harder to read. Behaviour must stay exactly the same.

In Player.UseSkillByIndex, after m_skills[iIndex].Use() succeeds, I copy skillData into a local SkillData named data only to pass it to UseSkill on the next line. I can pass m_skills[iIndex].skillData directly. The same field is read at the same moment, so nothing changes. In CheckState, the bool named removed is declared and, as far as I can tell, never read. The loop walks m_listState backwards because entries get removed, and it tracks changes through anychange. Removing removed should be harmless, but I still need to confirm nothing in the rest of the method assigns or reads it.

BikeInput.checkInputKey has a similar case: iIndex is computed as iBtn - 5 and then, probably, never used, so it can go too. I am not trying to change any logic here, only to get rid of warnings. A check that the project builds without those unused-variable warnings, plus a quick run that uses a skill by index and lets a state expire, should show nothing has changed.